When importing a data file, the upgrade step reports its failures with the generic utility error codes, not the import/export error codes. The import/export flow, and whatever turns its error codes into user messages, cannot tell the user what went wrong: the file could not be read, its data type does not match the chosen template, the data could not be converted, or the upgrade failed. Each of these four failures should be reported under the matching import/export error code, so users get a specific, consistent message.

The upgrade routine has four stages: read the file information, check the template type, read the file data, then convert and upgrade the business data. Each stage except the template check guards against a null or false result and also catches general exceptions. A general exception has its stack trace logged and is then replaced by a new ErrorCodeException. Every code it raises today comes from ErrorEnumType: UtilityFileError for the two read stages, UtilityFileTemplateError for a template mismatch, UtilityFileTransferError for conversion and UtilityFileUpgradeError when UpgradeBusinessData returns false. The ErrorCodeException catch blocks probably rethrow unchanged, so these utility codes are what reach the caller.

That is the problem. This routine belongs to the import/export path, but its codes come from a shared utility category. Handling above it that works on import/export codes either has to map them back or fall into a generic message. I'll switch each throw to the import/export enum, ImportOutportErrorType. Both read stages, the file information and the file data, give FileDataReadFail. Both template-type mismatches give DataTypeWrong. Both conversion failure points give DataConvertFail. Both upgrade failure points give DataUpgradeFail. The empty message string and the logging stay as they are.

I could leave the routine alone and translate utility codes into import/export codes where the import flow catches them. But that adds a mapping table that has to stay in step with this code, and it keeps the wrong category at the source. I could also add import-specific values to ErrorEnumType. That would blur the two categories that already exist. Raising the right code where the failure is detected is the smallest change and keeps the meaning in one place.

There are some edge cases. An ErrorCodeException thrown from deeper inside the reader, the converter or BusinessDataUpgradeServer probably goes through the rethrow path with its own code. Those codes may still be utility codes, and that needs a look in the callees. The template checks compare template.Type against "LORBENO" and "IXSANIX" with exact, case-sensitive Equals. A file whose DataTypes contains the TFTS or IXSANIX types, checked against a template of a different type, still fails with a mismatch, now reported as DataTypeWrong. The member names those checks use, such as FileDataType.IXSANIX_ACT, appear to be the values the shared enum definition now lists: TFTS_TS, TFTS_ST, IXSANIX_ACT and IXSANIX_RLT. That file has to compile alongside this one.

Other places also need checking. ImportOutportErrorType must define FileDataReadFail, DataTypeWrong, DataConvertFail and DataUpgradeFail. Anything that turns these integers into user-facing text needs entries for them. Any code that catches this routine's exceptions and tests for the old UtilityFile* values has to be updated, or those branches will stop matching.

A test should pin down each stage's code. A null file-information result and a throwing reader should both give FileDataReadFail, and so should a null file-data result. A TFTS file against a non-"LORBENO" template, and an IXSANIX file against a non-"IXSANIX" template, should give DataTypeWrong. A null converted result, or an exception from the converter, should give DataConvertFail. UpgradeBusinessData returning false, or throwing, should give DataUpgradeFail. The test should also confirm that an ErrorCodeException raised inside a stage keeps its own code.